In the level editor, undo does not work properly. The editor records the board after each change, such as a finished stroke or a paste. The undo history expects a record taken before each change, so the first undo after an edit restores the board as it already is and nothing visibly happens. Undo and redo should step one edit at a time through the board states the editor recorded. After a new level is loaded, undo must not go back into the previous level. Editors rely on this to fix mistakes without rebuilding the board.

Right now `BoardTimeLord.TakeSnapshot` pushes a `Capture()` of the board onto `m_past` and clears `m_future`. `Undo` pushes a fresh capture onto `m_future` and restores the popped past state. `Redo` does the mirror image. That only works if snapshots are taken before a change. The editor calls `TakeSnapshot` once a stroke or paste is finished, so the top of `m_past` is the state the board is already in, and undo restores it without any visible effect. I could move the calls in the editor to before each change. But a stroke's start is less clear-cut than its end, and recording after the fact is the natural hook. So I will change this class to match the caller.

The fix is to keep the most recently recorded state as `m_current`. `TakeSnapshot` pushes the old `m_current` onto `m_past`, captures the board as the new current state, and drops the redo history. `Undo` moves `m_current` to `m_future`, pops the past into `m_current` and restores it. `Redo` does the reverse. Neither of them captures any more. The constructor captures the starting board, so the first edit has something to undo to. `Reset` clears both stacks and sets `m_current` to null. The next `TakeSnapshot` then only sets a baseline and pushes nothing, so undo cannot return to a level that was unloaded. The editor probably has to snapshot right after loading to get that baseline; I need to check that. Undo and redo still return early when their stack is empty. I will update the class and method comments to describe the after-change contract.

A test should cover these cases:
- An edit followed by an undo brings back the state before the edit, and a redo brings the edit back.
- Several edits undo one at a time.
- A new snapshot taken after an undo drops the redo history.
- After `Reset` and one snapshot, an undo leaves the board unchanged.